The app still carries a chat-contacts lookup that takes a user id and session, and a video player that falls back to a movie's source and then its iframe when the video field is empty. Neither is wanted any more. Both should go, and the test suite should stop covering behaviour that no longer exists.

Today the step-three test does two jobs. It calls `Functions.GetChatContacts("1", session)` through a `LoginContacts` helper, expects alice, bob and carol for "sess-demo" and "Error" for a wrong session. Then it taps Next twice and Enable GPS, and checks that the phone is asked for EnableGPSLocation. The movie tests have `PlayerFallsBackToTheSourceThenTheIframe`, which builds a `Video_Player_Page` directly with an empty `video` and expects `source` first, then `iframe`. Since those features are being dropped, these tests would no longer compile or would pin dead behaviour.

Rather than deleting the step-three test outright, I keep its GPS half, because the Enable GPS flow still matters. I rename it to `StepThreeEnableGpsAsksThePhone` and drop the `LoginContacts` helper. In the movie tests, the fallback test goes, and so does the `ZalviVex.Pages.Movies` using that only it needed. The app-side removals in `Functions` and the player page are separate changes. Any remaining callers of the chat-contacts call probably still need a look.